When any promo image fails to download, the promo cacher never reports that promos are ready and never cleans itself up. The images that did download are effectively stuck. A failed image should still be counted as finished, so the rest come ready.

Right now the disposal of `www`, the `downloadQueue--` and the `OnPromoReady`/`Destroy(gameObject)` check all sit inside the branch that handles a successful download and writes the PNG under `PromoController.FullPath`. A failed request skips that branch entirely. The counter then never reaches zero, the event never fires, the cacher object lingers and the request is never disposed. The texture created for encoding is also left alive after its bytes are written.

I'll move the bookkeeping after the success branch so it runs for every request, whatever the outcome. I prefer that to adding an else branch, which would copy the decrement-and-notify logic in two places. Inside the success branch I'll `Destroy(texture)` once it has been written. One edge case is when every download fails: `OnPromoReady` still fires even though nothing was cached. Whoever handles that event probably needs a look to make sure it copes with missing files. A test should queue two images, make one fail, and check that `OnPromoReady` fires exactly once and the game object is destroyed.